When tab models are dropped on a sheet metal part and their DRILL features are cut as slots into the parts they meet, two things go wrong. Each slot ends up tied to the tab's own feature instead of standing as a separate feature in the part it cuts. The part that actually holds the tab's feature can also be counted among the parts the feature meets, so it may get a slot too. Each slot should be an independent feature, and only the other parts should receive slots.

Today, after the drill feature goes into a target part, I take the newest child of cTarget as the slot, strip its IPROTabsAndSlots attribute set and carry on. That element comes into being as a link of the tab's feature. Left that way, the slot is probably not independent: changes to one side can reach the other, and removing the attribute set may not act on the slot alone. So, just after picking the slot out of GetChildren, I cast it to IZSceneElement and call Unlink. That way the attribute removal and the later steps act on a standalone feature. I unlink right away, before anything else touches the element.

GetPartsMet walks the document's top-level children and collects what the drill feature's check returns. It leaves out only cIZPart, even though its summary claims the part holding the feature is left out. The holder is not always cIZPart, for example when the tab sits on a linked copy of a part. So the holder can turn up as "met", and a slot would be cut into the part that carries the tab. I read the holder's Id once from cIZDrill.GetParent and exclude it next to cIZPart. The existing dedupe by Id stays as it is. This assumes the drill feature always has a parent part, which should hold for a placed tab. I also correct the doc comment so it names both exclusions.

A test should place tabs along the plate edge that meets the wall. It should then check that the wall gets a slot and the plate does not. It should also check that the slot is no longer a link of the tab's feature and carries no IPROTabsAndSlots attribute set.